Looking up a register in a loop block misbehaves at the top end. A block starting at 100 with a length of 10 currently accepts register 110, which is one past the last stored entry. That index reads beyond the data and can return garbage or throw. Registers should match only 100 through 109.

Both lookup paths find the row whose loop[0, 0] equals the converted adress. They then accept the register when loop[0, 1] <= register <= loop[0, 1] + loop[0, 2], and read loop[1, …] and loop[2, …] at register minus the start. loop[0, 2] behaves as a count, so the inclusive upper bound admits one extra register. With start 100 and count 10 the slots are indexes 0..9, but 110 passes the check and reads index 10. The existing comment even documents the off-by-one as intended. The fix is to make the upper comparison strict in both places and correct the comment. The duplicated check means both branches need the same edit. I'm not rewriting the test as an index-against-length check, because the existing start/length form reads fine once the bound is right.

A test should check that start+count−1 still resolves to the last entry, and that start+count and start−1 do not match. A count of zero should match nothing. Whether the array's second dimension can be larger than the count, which would hide the bug in some tests, still needs a look. Other callers that might rely on the old inclusive range also need checking.